Many of the host's commands first make sure a player exists by evaluating `Me` and calling `GetType()` on the result, which is then thrown away. It works, but it reads like a mistake: a reader wonders why a type is fetched and never used, and tooling may flag the discarded call. I want these guards written so their purpose, evaluating `Me` only for its check, is obvious at a glance. Command behaviour, usage messages and errors must stay exactly as they are, including when no player has been started yet.

The command switch in `Host` has fifteen branches (relog, peer, chest, ward, station, inventory, open, middle/ctrl-middle, drag, stackall, hold, use, craft, hammer, build) that begin with `Me.GetType();` after any `Need` argument check. The returned `Type` is never used. The only point is to run the `Me` getter early, before any world mutation, so that a command issued before `start` fails cleanly instead of half-running. I haven't re-read the getter here, but I expect it throws a `HostError` itself when there is no local player. That would explain why every branch relies on simply touching it.

The trouble is that `GetType()` hides the intent. It looks as if someone wanted reflection data and forgot to use it. A discard assignment, `_ = Me;`, says plainly "evaluate this for its side effect", which is the idiomatic C# form and doesn't provoke an unused-return-value warning. I'll use that everywhere rather than adding a named guard method. A helper would also be clear, but it would be a new name to learn, and the task is purely about readability of an existing pattern. I could also delete the guards in branches where `Me` is used right after, such as "hammer". But the order relative to other work matters in several places, for example before `WorldPrefabs.Spawn` or before `Chest(words[1])` lookups, so I'm keeping each guard exactly where it sits.

There is one behavioural edge I need to confirm. If `Me` can ever return null rather than throwing, the old form would raise a `NullReferenceException` on `GetType()`, while the discard would quietly continue. So before switching I'll look at the `Me` property and make sure the missing-player case throws inside the getter. If it does, both forms behave identically. If it doesn't, that getter needs fixing, because the null-reference message would never have been a proper host error anyway.

Ordering stays the same as before. In "chest", "ward", "station" and "open", `PeerOf(words)` still runs first, then `Need`, then the guard. In "middle" the guard still comes after `Need` and before `Visible()` and the held-key handling. In "hammer" the discard is redundant, since `Me.SetPlaceMode` follows immediately. I'll keep it anyway so the branches read uniformly. Branches that never had a guard, like "wait", "close", "click", "type", "config" and "show", stay untouched.

Nothing outside this switch needs to change. The edit replaces a statement with another that evaluates the same expression, so the usage strings, error texts and `World.Frame()`/`World.Wait` calls all stay as they are. I'll grep the rest of the project for other `.GetType();` statements used as guards. If any remain, I'll convert them the same way so the convention is consistent.

For tests, the important thing to pin down is the pre-start behaviour. Running a guarded command such as "chest", "inventory" or "relog" before "start" should produce the same error as it does today and should leave no spawned objects or cleared state behind. After "start", the same commands should succeed unchanged. One check per guarded branch in a no-player script would catch any branch where the guard was dropped or moved after a side effect.